Enemy spawning is meant to hold off for the first 4 seconds of a level, but that grace period only works in the first scene after the app starts. In every later level, enemies can spawn at once. Each level should open with the same quiet 4 seconds.

In Shuaguai.Update the spawn gate checks Time.time > 4, and Time.time counts from app start. Once the player has spent 4 seconds anywhere, the check is always true, so in later levels spawning waits only on shuaNext and on bossObj being null. The fix is to measure the delay with Time.timeSinceLevelLoad, which restarts with each scene load. I am leaving the shuaNext comparison on Time.time. The next spawn time is probably set from Time.time plus shuaRate in the spawn branch, and moving only that comparison to the level clock would mix two clocks.

One catch is that shuaNext, if it carries over from an earlier level, can be either behind or ahead of Time.time. That is harmless, because the level-load check still applies. A test should load a second level after more than 4 seconds of play and check that nothing spawns before 4 seconds there. It should also check that spawning stays blocked while the boss is alive and resumes after the boss dies.